The confirmation and warning dialogs on this page are opened modally with talsaNorNew and never released afterward. Both delete confirmations and the unsaved-error warning shown when leaving the page do this. Each time one appears, the form's window resources are kept until garbage collection. They should be freed as soon as the user answers.

In three places the page builds a talsaNorNew dialog, calls ShowDialog, and then reads a global flag on BraneNo. Two are delete confirmations, which check gblnWarningConfirmInd. The third is the warning shown before leaving the page, which checks gblnCanBypassWarn. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So every confirmation leaves a hidden form and its handles alive until the finalizer runs, and repeated deletes or navigation attempts pile them up.

The fix is to call Dispose right after ShowDialog returns. This works because the code reads the user's answer from the BraneNo globals and never from the dialog object, so nothing touches the form after it is closed. A using block would do the same job. I prefer a plain Dispose call because it keeps the surrounding if-blocks unchanged. The trade-off is that an exception thrown by ShowDialog would skip the Dispose. Other talsaNorNew call sites elsewhere in the project probably have the same leak and need a look. A test should check that each dialog is disposed after closing and that the delete and bypass branches still follow the flags.